On the materials price sheet, moving right from a cell when only hidden (zero-width) columns lie further right misbehaves. The view shifts in a way that does not match the horizontal scroll bar. It should scroll one shown column, just as moving left steps back, so view and bar stay in sync.

Today the right-step code in GridGiaVLQT skips zero-width columns, starting from RangeSelected.ColumnIndex + 1. If it runs past the last column, it leaves the selection where it is. It then bumps StartColumn by one, but only while StartColumn is left of the selected column. The horizontal bar is now being changed to run over SheetView's map of shown columns, with HScrollBar1_ValueChanged setting StartColumn from SheetView.HScrollMap. A raw increment of StartColumn therefore bypasses the bar: the bar's value goes stale, and StartColumn can land on a hidden column index. Stepping HScrollBar1.Value instead lets the ValueChanged handler map the value to a real shown column and redraw. That mirrors how GotoCell_Left steps back.

I keep the guard on StartColumn versus the selected column. I still need to check that bumping Value cannot go past HScrollBar1.Maximum, since setting it above the maximum would throw. A test should select the sand's average price, click the base price cell to its left, type a price, then press Right. It should land back on ColIndex_GiaTB with no error box.